When a shop is opened from the map screen and then closed, the in-game playing UI reappears on top of the still-open map instead of leaving the player on the map. Closing a shop opened from the map should return to the map without bringing the playing HUD back, the same way windows opened from the pause screen return to the pause screen.

Today RecoverPlayingUIForWindow restores the playing UI whenever playingUIHiddenByWindow is set and the pause UI (uiPauseCreator) is not showing. The pause check exists so that a window opened from the pause screen leaves the player back on pause. The map has no such guard. A shop opened from the map sets the hidden flag, and when it closes the method calls uiPlayingUICreator.Show, so the HUD appears while the map is still up.

I'll add a matching guard: skip recovery when MonoInstance<UI_Map>.instance exists and its gameObject is active. The null check matters because the map may never have been created. Because of the guard, playingUIHiddenByWindow stays true while the map is open, so closing the map probably needs to restore the playing UI itself; that path still needs a look. A test should open a shop from the map, close it, and confirm the map remains and the HUD does not show. It should also confirm that the pause case and the plain in-game case behave as before.